In PopupHandler, the item popup's claim price is computed in a local named `num`. The name says nothing about what the value is. The value is ten per remaining minute with a floor of 50. It should have a descriptive name so the pricing logic reads clearly, with the behaviour left exactly as it is.

When the item popup opens, PopupHandler takes the selected slot's MinutesLeft, multiplies it by ten, raises anything under 50 to 50, and writes the result to ItemPopup_ClaimPrice.text. That arithmetic is fine. The trouble is that it all sits in a local called `num`, so a reader has to work back through the expression and the comment to learn it is the claim price. I'll rename it to ClaimPrice, matching the UI field it feeds. That is the same kind of cleanup going on in ItemSlotsHandler, where QuestStatus becomes FoundSlot and temp becomes ScreenPos.

Nothing else changes. The multiplier, the `< 50` comparison, the floor value, the ToString call and the HidePresentPopup call that follows all stay as they are. The variable is local, so no other code refers to it and nothing outside needs updating.

A test should pin down that 3 minutes still shows 50 and 12 minutes still shows 120. I'd also cover the boundary: 5 minutes gives exactly 50.